Sounds requested with the loop option through SoundControl play only once and then stop. Callers that ask for a looping sound, such as background or ambient audio, should hear it repeat until it is stopped. Non-looping one-shot sounds should keep working as they do now.

Right now the method looks up the clip with getSoundByName, calls audioSource_1.PlayOneShot, and then sets audioSource_1.loop to isLoop. PlayOneShot ignores the source's loop flag, so a looping request plays once. The existing comment even says this: the flag only affects a clip assigned to the source. Worse, setting loop on the source can leave stale state that affects whatever clip is assigned there later. The fix is to split on isLoop. Looping sounds get assigned as audioSource_1.clip with loop set true and are started with Play. Non-looping sounds keep using PlayOneShot so short effects can overlap.

One edge case is that Play replaces any clip already playing on audioSource_1, so only one looping sound can run on this source at a time. That is probably acceptable, but the stop path still needs a look. A looping clip started with Play should be stopped with Stop, and loop should probably be reset when it stops. A test should check two things: a looping request leaves the source with the clip assigned, loop true and isPlaying true, and a non-looping request leaves clip and loop untouched.